Two gaps in the platform tests. In the simulated Google Play Games build, the leaderboards screen is that build's own panel, but nothing checks that a player can get back to the main menu from it. Pressing Escape or tapping that panel's back button should close the panel and show the main menu again. Separately, the Android expansion-file test only feeds well-formed bundles. A damaged bundle should be reported in the log, and the app should still finish loading and use the bundles that are intact. Both paths matter to real players and should be pinned down by tests.

The Google Games platform test already opens the leaderboards, checks that tapping a board records "leaderboard:" plus the board name, and checks that btnGooglePlayAchievements records "achievements". After that it stops. The scene builder wires chooser.m_LeaderboardsMainBackButton to btnLeaderboardsBack on the generic leaderboards panel. In the Google Games build the visible panel is pnlLeaderboardsGoogleGames, so the controller's Escape handling probably targets a button that is not on screen, and the panel has no back button of its own. In the scene builder I want to create both back buttons, each calling ActivateMainMenu, and choose which one the chooser uses based on Util.IsGoogleGamesBuild. I prefer that to hard-wiring the Google Games button, because the non-Google builds still need btnLeaderboardsBack.

The platform test should press Escape and wait two frames. It should then assert that pnlLeaderboardsGoogleGames is gone and btnPlay is present. After that it reopens btnLeaderboards and taps btnLeaderboardsGoogleGamesBack, so the button is checked separately from the Escape route. Those null and non-null checks probably depend on GameObject.Find returning only active objects, which I should confirm.

For the expansion file, I give 060_Datalog a truncated archive: the bytes 'P', 'K', 3, 4, 0, which look like the start of a zip entry and then end. The resources bundle keeps its DropshipSkin_Desert.mat and every other bundle stays empty, so the damage touches only one bundle. To see the report, I subscribe to Debug.LogWritten before writing main.1.game.obb and unsubscribe once the loader instance is gone. That keeps the listener from leaking into later tests. The test should then check that progress still reaches 3 out of a total of 7, that the loader finishes, and that AppHasLoadedOnce is 1. It should also check that the log holds "FAILURE! Asset bundle [060_Datalog] does NOT have an asset bundle!" and that Skins/DropshipSkin_Desert still loads as a Material.

Other files change too. The datalog scene builder currently shares one DatalogItemName and one DatalogItemDescription across all pages. Each page's manager should get its own text objects. Its test should show that picking Walker on the Xenos page does not change the Humanity page, which should still read "Civilian in Hazmat Suit".